The hot-update tests build their expected check-code JSON with their own sum/xor loop, which duplicates the range checksum logic the HTTP tests already have. The two copies can drift apart silently. The hot-update tests should use the same checksum computation as the HTTP tests.

Right now `CheckCode` in `HotUpdateTests` loops over every byte itself. It adds each byte into a `uint` sum and XORs it into a `byte`, then formats a single-range JSON entry from 0 to `d.Length - 1`. `HttpTests` already has a `Range` helper that does the same accumulation over an inclusive `from`..`to` span and returns a `WebFileDownloadTaskInfo`. That helper is `static` and private to its class, which is probably why the loop was copied. I'd rather open `Range` up to `internal` and call it with `0` and `d.Length - 1` than copy the loop again or move it into a new shared utility. That keeps one definition of the checksum. The JSON then reads `EndPos`, `Sum` and `Xor` from the returned object.

I still need to check that those property names exist, and that `correct` defaulting to true leaves the values unmodified. An empty array is an edge case, since `to` becomes -1. The loop runs zero times either way, so behaviour should be unchanged, assuming `Range` doesn't validate bounds. The existing hot-update tests should keep producing identical check codes.